The custom password box misbehaves in two ways. Every instance shares one password value, so what is typed in one box shows up in the others. Dropping or inserting several characters at once crashes the input handler. Each box should keep its own password, and multi-character inserts should be ignored quietly instead of throwing.

Today RayPasswordBox relies on the dependency property metadata default for SecurePassProp. That default is a single SecureString instance, and the text-change handler edits it in place, so every box in the app appends to and removes from the same object. Replacing the default in metadata would not help, because any reference-type default is shared. So I give each box its own SecureString in the constructor. I use SetCurrentValue rather than a plain set so that a binding or style on the property is not overwritten.

In the handler, a change that adds more than one character falls into the branch that throws "More than 1 char added at a single time!". Selection replacement by typing still arrives as a removal plus one added character, so that path is fine. For a larger insert, such as dropped text, I plan to leave SecurePass untouched and set the new caret position to change.Offset. The redraw then rebuilds the masked text from SecurePass, which drops the inserted characters. Tests should check that two boxes hold independent values, and that a multi-character insert leaves the password unchanged without throwing.